On this generated page, rows that come after the last separator never appear. A form whose final group has no closing separator loses those fields. The trailing group should show up with the same icon-and-content layout as the earlier groups.

The builder walks the items and adds each one to stackLayout. At every separator it probably wraps the current imageControl and stackLayout in a two-column grid and appends that grid to pageLayout. After the loop it returns pageLayout straight away. The existing comment even admits the gap: whatever stackLayout holds after the last separator is never wrapped or added, so that trailing group disappears.

The fix is to flush the leftover group after the loop, but only when stackLayout.Children.Count is greater than zero, so that a page ending on a separator does not gain an empty grid. I copy the layout by hand: one row at .1 star, and two columns at .1 and .9 star, with the image in column 0 and the stack in column 1. I still need to check that these values match what the in-loop code builds, and that imageControl is a fresh instance for the trailing group. A shared control added to two grids would be a problem. Pulling the grid construction into a helper would remove the duplication, but I keep the change local. Tests should cover three cases: trailing rows with no separator, a page that ends on a separator (no extra grid), and a page with no separators at all.